The KSeF integration test class has two tests that check things outside our own code. One sends a malformed FA3 invoice and asserts the exact status codes the test environment returns. The other signs in with a wrong key password and expects one specific cryptographic exception type. Both tie the suite to the server's current codes and to how the client library fails, not to our round trip between seller and buyer. The class should keep only the sign-in and exchange scenarios we own, with a sign-in helper that always uses the configured test key password.

Today `SignIn` takes a nip and an optional `keyPassword` that defaults to `KeyPassword`. It clears the shared `KSeFTool.AccessToken`, initializes a new `KSeFTool` with the user cert and key from the Data folder, and authorizes. Only `SignInWithWrongKeyPassword_Fails` passes anything other than the default. That test asserts a `CryptographicException`, which is the only reason the file imports `System.Security.Cryptography`. `InvoiceThatIsNotWellFormedFa3_IsRejected` sends `ksef/fa3-not-well-formed.xml` through `SendBatch` and pins the session to code 445 with one invoice and one failure. It pins the invoice to code 450, a null `KsefNumber` and non-empty details. Those numbers come from the KSeF test environment. The exception type comes from however the library loads an encrypted PEM.

I could loosen the assertions, for example by only checking that the failed count is non-zero, or by catching any exception on a bad password. But then the tests would say very little, and they would still need a live session with a deliberately broken invoice. The neighbouring rules test class is being cut back to what our code decides, too. So I am dropping both tests, removing the `keyPassword` parameter and passing `KeyPassword` directly, and removing the now-unused using.

`SendBatch` stays because the exchange test that checks the received XML and the summary amounts still uses it. The fixture file `fa3-not-well-formed.xml` probably has no other reader. That still needs a look, along with any project entry that copies it to the output folder, before I decide whether it goes too. The remaining tests should still show that each `SignIn` starts from a cleared token and that the seller's invoices reach the buyer with matching NIPs and amounts.